The side-panel test only checks that the side buttons recentre or select, and that ctrl and shift queue five and ten units. Two other controls have no test: pushing the pointer to the screen edge to scroll the view, and using the mouse wheel over the side panel to pick the next idle worker. A regression in either would go unnoticed. The test should also confirm that scrolling starts at the top edge, stops once the pointer is back over the board, and that the wheel selects a different idle worker and centres the view on it.

The existing test drives a hosted game window through synthetic input (Key for mouse moves and clicks, Game.Call for handlers, Game.Pump to wait on a condition). It checks the side buttons and the ctrl/shift training counts through food spent, and nothing else. I want to extend that same test rather than write a new one, because it already has a host, an idle worker and the side panel r in hand. The name should say that it now covers the wheel and screen-edge behaviour too.

For edge scrolling, I read f.vy, then move the pointer to screen coordinates 20 pixels below the top of f.D, halfway across. I pump until vy falls by more than 2, which allows some tolerance in the scroll step. To check that scrolling stops, I move the pointer back to the centre of the board, call cmd_Home_Click so the view is reset, and wait until the bScrollUp field reads false. That pins down the flag state directly and does not rely on the view position, which Home changes anyway. For the wheel, I move the pointer over the centre of r and record PeonSelected. After "click 4", which is probably the wheel event in the input helper, I assert three things: the new selection is positive, it differs from the old one, and f.vx equals that peon's X. This covers both the selection and the centring. It assumes a second idle worker exists at that point, which should hold after the earlier training.